When the display is in Center snap mode, the image drifts away from the pointer. Zooming in and then back out at one spot does not return to the same view. At high zoom, a slow drag barely moves the image, or moves it in jumps. The image point under the pointer should stay under it while zooming and dragging, in both snap modes.

Today the DisplayOrigin setter floors the value to whole image pixels when SnapMode is Center, and the SnapMode setter re-applies that flooring. Callers read the origin, change it by a small amount and write it back. At high zoom a 2-pixel mouse step is a fraction of an image pixel, so flooring throws that movement away and drags stall. Each wheel notch of ZoomAbout also floors, so the error builds up over many notches and the view does not come back. I plan to store the origin exactly as it is set. In Center mode the getter then returns it half a pixel lower, in pixel-centre coordinates where pixel i is centred on i, the way ExtractRectangle samples. The Transform keeps using the stored top-left origin. SnapMode then only needs to invalidate. Off mode reads and writes the origin unchanged.

The catch is that the getter is no longer the inverse of the setter. Every caller that reads the origin and writes it back must add the half pixel again, or the origin creeps by 0.5 on each round trip. That covers the pan offset, SetZoomAndPan, copy and paste of the view, ExtractRectangle and the write-back position; other callers still need a look. ZoomAbout should take the image point under the pointer from ClientToImage and solve for the new origin, rather than doing the arithmetic on the origin. Tests should pin down three things: fifteen notches in and fifteen out end within 0.01 of the start; an 80-pixel drag in 2-pixel steps at zoom around 8.2 keeps the pressed point under the pointer within 1/zoom; and a pan offset of (13, 12) reads back as (12.5, 11.5). The old test that expected the origin to be floored goes.